Model documents now arrive with an InputRequest root and their PV system input sits in a PropBag nested inside a PropBag. The economy call still looks for the old economyModel/generalInput/pvSystemInput layout, so it cannot find its nodes. It should read the new layout.

Right now the method takes the model node from the "/economyModel" root. It finds pvSystemInput as the first such child under "/economyModel/generalInput". Both lookups index [0] straight into the result of SelectNodes. On an InputRequest document that index probably yields null, so any later use of the nodes fails. I keep the same two-step lookup, which the code already uses, and only change the paths. The model node becomes the "/InputRequest" root. The input node becomes the first PropBag child of the first "/InputRequest/PropBag". Any inputs the method appends then land in that inner PropBag.

Documents in the old economyModel shape will no longer resolve. I still need to check which callers build them and update those too. A test should feed an InputRequest document with a nested PropBag. It should confirm that the appended elements end up under the inner PropBag and not the outer one.